If a completion callback passed to Storage throws, the exception escapes into Storage and cuts short its own work, so later callbacks for other requests can be skipped. Entries that Storage stops and removes also seem to go uncounted as completed, so the completion count falls behind. A faulty callback should be logged without disrupting other requests, and every finished entry should be counted.

Storage calls fnCompleted(result) directly in two places. One is just before it returns true. The other is inside a loop that builds a Data and Result from each reserved entry's rscName and customData. A throw from caller code therefore unwinds through Storage. In the loop, the remaining reserved callbacks never run. In the other path, the true return is never reached. I wrap each callback call in its own try/catch and pass the exception to Debug.LogError. Guarding each call separately, not the whole loop, means one bad callback cannot block its siblings, and the error still shows up in the log.

Separately, the loop that calls StopCoroutine on a reserved entry and adds it to removed does not increment completedCount. Anything that compares that count against a total probably never sees those entries finish, so I bump the count there. Other readers of completedCount still need a look to be sure nothing relied on the old count.

Tests should check three things: a throwing callback is logged, the callbacks after it still run, and the single-callback path still returns true. They should also check that completedCount grows by one for each reserved entry stopped in that loop.